The job list page's delete-failure message no longer builds. The PoINT.Net ErrorCodes enum that the switch depends on has had its members renamed. The old Pub-prefixed names, such as PubJobBusy and PubNoServer, are gone, so the page fails to compile against the updated library. The page should use the current member names while keeping exactly the same user-facing behaviour: each error code still appends its existing localized explanation to the "delete job failed" message. Other pages that use these enums need the same update so the web app builds as a whole.

Today the JobList page reports a failed delete by appending Resource.ErrorDeleteJobFailed to a string builder. It then switches on the ErrorCodes value and appends one extra localized sentence for eight cases: job busy, failure, delete not ready, no server, incompatible protocol, rejected, no license and no permission. The case labels use the Pub-prefixed enum names. Those names no longer match the enum, so the page stops compiling.

The fix is a straight mapping to the new names: JobBusy, Failure, NotReady, NoSuitableServer, IncompatibleProtocol, Rejected, NoLicense and NoPermission. Each case keeps its resource string, so users see the same text. The resource keys still carry the "Pub" prefix (ErrorPubJobBusy and the others). I'll leave them alone, because renaming them would also mean touching every resx file for no visible gain. The mapping needs care in two places. First, "delete not ready" becomes plain NotReady, which is more general than the old name, so I should check that it covers the intended situation. Second, the Login page maps IdentificationFailed, not Rejected, to ErrorPubRejected. Here I keep Rejected, since the delete path returned the old PubRejected.

The Login page, the Upload page and ImageJob need matching renames in ErrorCodes, WriteStatus, ProductionJobType, BinType, VerificationMode and PrintType. The default branch stays as it is. A test should feed each of the eight codes through this method and assert that the expected resource text is appended. It should also check that an unlisted code falls through to the default branch.